The workspace's source path can only be read through IMemoryUnsafeWorkspaceService.Source. Callers need to repoint an open workspace at a different source path and have bound views notice. Separately, the bare IDialogService name is ambiguous and should resolve unambiguously to the Mvvm windows dialog service.

Right now the explicit implementation of IMemoryUnsafeWorkspaceService.Source is an expression-bodied getter that returns the source field, so nothing outside the class can change it. I'll give it a setter. I'll route that setter through the existing Set(ref source, value, "Source") helper rather than assigning the field directly, so a change raises a "Source" property notification for anything bound to it. The interface declaration also has to gain the setter. Implementers such as WeaklyReferencedWorkspaceService probably forward members and will need a look. A test should check that setting Source updates the value the getter returns and raises a notification named "Source".

The bare IDialogService no longer resolves to one type, probably because another namespace now brings in an interface with the same name. I'll qualify the dialogService field and the IMemoryUnsafeWorkspaceService.DialogService member as Mvvm.ViewModels.Windows.IDialogService. PrismService gets the same qualification so the references agree. I'll also fully qualify FeedbackContext in PrismService for the same reason.